The model's demand-factor options enum has been renamed: `ByLoad` is now `LoadTable` and `StepByStep` is now `QuantityTable`. The electrical demand-factor value converter still refers to the old member names, so the UI no longer builds. The demand-factor combo box must keep showing the same localized labels as before.

The converter holds a dictionary from `Enums.DemandFactorOptionsComboBox` to localized strings in `DemandFactorOptions`, keyed on `Constant`, `ByLoad` and `StepByStep`. Now that the model names them `LoadTable` and `QuantityTable`, I only change the keys and keep each value as it is. `LoadTable` keeps the `ByLoad` text and `QuantityTable` keeps the `ByQuality` text, so users see the same labels. I leave the resource keys alone. The `ByQuality` name looks odd next to "quantity", but renaming it would touch localization files for no visible gain.

The unqualified `Enums` name is also risky. The project has `Model.Interfaces.Enums` as well as `Model.Interfaces.Electrical.Enums`, and the image converter qualifies the first one explicitly. I add a using alias that points `Enums` at the electrical one, so the lookup is no longer ambiguous and the file reads cleanly. A sibling converter gets the same alias. A test should check that every `DemandFactorOptionsComboBox` value has an entry in the dictionary and converts to its expected label, so a future enum rename or addition fails loudly instead of silently dropping a label.